The scripting-function Parameter class carries two names for the same two flags. IsRequired and IsPopulated are the real properties, and SkipThisValue and Required are aliases that forward to them. Command classes use both spellings, so reading a parameter list means translating between the two. I want the aliases gone and every command using one consistent vocabulary, with no change to how parameters are validated or defaulted.

Parameter stores IsRequired and IsPopulated as auto-properties. Next to them sit SkipThisValue and Required, described in a comment as "dialect B" names, which simply get and set the other two. In this command, the four parameter initialisers use the alias names. ADDRESS, SOURCE and DATA are not populated and are required. TIMEOUT defaults to "2000." and is marked populated and not required. The parsing loop also sets SkipThisValue to true after storing and verifying a value, so that Validate's required-field check passes. Because the aliases only forward, renaming each use to IsPopulated and IsRequired keeps the same values and behaviour. Only the vocabulary changes.

I am removing the aliases from Parameter rather than keeping them as deprecated shims. Keeping them would let the two spellings creep back in. Once they are deleted, every remaining use fails to compile, and that is how I find the other command files that still need the same rename. I also noticed a GotMutex local in another command that is assigned and never read, and I am dropping that assignment while I am in there. The mapping is exact and needs care: SkipThisValue becomes IsPopulated, not anything to do with skipping, and Required becomes IsRequired. A useful test checks that a command missing a required argument still fails validation, and that omitting TIMEOUT still leaves "2000." as its value.